The colour type and the vector and matrix helpers next to it are cluttered with casts and conversion calls that the numeric type no longer needs. Channels are read through AsNumber before being formatted or turned into bytes. Integer and float literals are cast to Number64 by hand, and Unity vectors get an explicit cast at every assignment. The group hash also writes to its own lambda parameter for no reason. This noise makes the code harder to read and review. I want these spots to read plainly, with output, conversions and hashes behaving exactly as they do today.

Today MColor formats its channels through R.AsNumber, G.AsNumber and so on, both in AsString and in ToString. The Unity Color and Color32 conversions go through m.R.AsNumber before the int and byte casts. FromHsva wraps the Color32 r, g and b bytes as (Number64)(int)c.r. The channels already have Number64 type, and AsNumber already casts R straight to int with (int)R. So the detour through AsNumber only restates the value. I expect formatting R directly to print the same text as formatting R.AsNumber, but I'll check that Number64's ToString and AsNumber really agree before relying on it.

For FromHsva I want to pass c.r, c.g and c.b straight to the MColor constructor. That works only if a byte can reach Number64 implicitly, through the standard widening to int followed by the user-defined int conversion. The sibling vector files make the same bet. They index this[0] with a bare int and build a Vector3 from Number64 values and a Vector3N64 from floats. Vector2N64.Length passes 0.5 to Pow. The matrix code assigns a Vector3N64 to tr.localPosition and hands f and u to Quaternion.LookRotation without casts. All of these rely on the int, float and double conversions being implicit. If any of those operators is explicit, or if an implicit cast makes the call ambiguous, the build tells me at once. I'd rather keep a single cast there than add a new overload.

The GetHashCode lambda does hash = hash ^ i.GetHashCode(). The assignment only writes to the lambda's own parameter, and Aggregate uses the returned value anyway. Returning hash ^ i.GetHashCode() gives the same results, so the XOR behaviour stays intact, including the 0 for an empty group and the 0 when an item appears twice.

Tests should confirm that nothing moved. AsString and ToString should print the same channel text as before. Color32 from an MColor should give the same bytes, with fractional channels still truncated by the int cast. FromHsva should give the same channels for a few hue, saturation and value inputs. Group hashes should stay the same, including the empty and duplicate cases. Vector2N64 and Vector3N64 should survive a round trip through Unity vectors, and Length should still match its previous result.